When a campaign request lists the same tag more than once, or lists names that differ only by case or surrounding spaces (" Sale" and "sale"), every copy is carried into tag handling. Each distinct tag should be handled only once, so the campaign does not end up with repeated or conflicting tag entries.

Today `formedNames` trims and lower-cases each entry of `request.Tags`, but it keeps repeats. " Sale", "sale" and "SALE" all become three copies of "sale". The lookup against `_dbContext.CampaignTags` filters with `Contains`, so repeats don't harm that query. The problem is the code further down that probably walks `formedNames` to work out which tags are new and to link them to the campaign. With repeats, it would likely create the same new tag twice or add the same link twice. The comment even states that duplicates are not removed.

The fix is to call `Distinct()` after normalising and before `ToImmutableList()`. Deduplicating at that point means every later step works on unique names, so I don't need guards in each consumer. Removing repeats before normalising would miss variants that differ only by case or spaces. The comment needs updating to match.

A test should send " Sale", "sale" and "SALE" and check that one tag is linked. One case should have the tag missing from the store and one should have it present. A null `Tags` should still give an empty list.